Several interop wrappers use local and parameter names that mislead. A byte count for a whole point list is named as if it were one double, and elsewhere locals shadow type names or carry another callback's name. I want names that say what each value holds, so the marshaling code is easier to review, with no change in behavior.

In the sensor-to-output conversion, SizeofDouble is set to Marshal.SizeOf(SensorPoint[0]) times SensorPoint.Length. That is the byte size of the whole sensor list, not the size of one double. The same value sizes both the sensor buffer and the output buffer, and both copies move SensorPoint.Length values. I'll rename it SizeofPointList and leave the arithmetic alone. An empty or null SensorPoint still throws at SensorPoint[0], so the ERR.INTERNAL path the comment describes stays as it is. I'm keeping one shared size rather than computing a second one from OutputPoint, because the comment already requires OutputPoint to hold at least SensorPoint.Length values.

The same cleanup goes through the related files. cnt becomes DataSize. Locals named IntPtr, Array and Iterator become pOutData, pInfo, Handles and edc. In the synchronize loop the pointer i and counter j become curr and i. The overflow parameter names become OnMessageLost, including in the public OnOverflowHdlr delegate. Callers that pass that argument by name probably need a look. Nothing here should change runtime results. Building the project and running the existing interop tests should be enough to confirm that.